Every caller of RecuperaRigheAllestimentoVendita has to pass RecuperaNote and ModalitaRecuperaNote, even when it does not want notes. Callers that only need the rows should be able to leave both out and get no notes by default. This matches how other retrieval methods are being loosened.

RecuperaRigheAllestimentoVendita takes the connection, the transaction and ChiaveAllestimento. After those come RecuperaNote and ModalitaRecuperaNote, both required, and then the already optional DataConsegna, FiltroTipoRiga and OrdinamentoRighePerOrdineRiga. Because the two note parameters are required, a caller that wants only rows must still spell out a note mode it never uses. The fix is to make both optional, with RecuperaNote = False and ModalitaRecuperaNote = TextBox. I am not adding an overload, because that would double the surface. Since both now sit after the required ones, the optional run is unbroken, which is legal in VB.

TextBox matches the default chosen for the production-order lookup. Other methods use Html or Nessuna, so the choice differs from method to method. It hardly matters, though, because with RecuperaNote False the mode is probably ignored. Existing positional calls still compile. One thing still needs a look: any overload with the same leading parameters could become ambiguous. A test should pin down that a call with only the three required arguments returns the rows without notes.